The TCP login connection in UINetThread misbehaves whenever a connect does not complete cleanly. If a second connect request comes in while the first is still pending, the UI is told the connection succeeded before it actually has. When a connect fails or times out, or when the thread is torn down without ever having connected, cleanup can throw or leave the client socket open. This blocks a clean retry. Connection status reported to the UI should always match the real outcome, and every teardown and failure path should release the client without raising.

Today OnDestroy, the explicit disconnect path and its catch block all call m_tcpclient.Client.Disconnect(false) and then m_tcpstream.Close() without checks. If the client exists but never connected, Disconnect on the underlying socket can throw. m_tcpstream may still be null at that point, because the stream is probably only obtained after a successful connect. The catch block is the worst case: it runs the same Disconnect and Close again after they have already failed, so it can throw a second time. The two exception handlers around the connect attempt only call Client.Disconnect and then drop the reference, so the socket itself is never closed. The failure branch of the connect callback logs "Tcp Failed" and posts UILoginStatusEvent but does not release m_tcpclient at all.

The status problem lives in the m_bConnecting guard. A request that arrives while a connect is in flight posts ConnectClientTcpSuccssEvent straight away, passing along a client that may still fail. I will make that branch only log and return. The pending callback already posts success or failure and then clears m_bConnecting on both outcomes, so the waiting caller still gets a real answer, just later.

For cleanup I will gate Disconnect on m_tcpclient.Connected, close the stream with a null-conditional, and always call m_tcpclient.Close(), since Close is what actually releases the socket. In the connect exception handlers, Close replaces Disconnect, because a failed connect has nothing to disconnect. In the catch block of the disconnect path I will drop the Disconnect call entirely, because it is the likely thing that threw. I considered wrapping each step in its own try/catch, but checking state first is simpler and keeps the existing shape of the code.

Callers that relied on getting an immediate success event for a duplicate request probably need a look, since they now wait for the real outcome. Tests should cover four cases: a second connect during a pending one posts no success until the first resolves; a failed connect leaves m_tcpclient null; OnDestroy before any connect does not throw; and disconnecting a client that never connected completes cleanly.